After a transient run, the transient pipe history graph does not plot the values that were written to the results file at each time step. Users pick a pipe, a parameter such as Mass Flow Rate, and Generate, and they should get, for both the inlet and outlet stations, the history that the solver stored for that pipe at every step, with no error dialogs.

SetupScenarios currently only records the current scenario number in FORMGraph.ScenarioIDXsExisting and ignores the Transient flag. The graph-building code has to read a pipe's values from the transient output file. That file identifies objects by their own position, not by pipe number. Nothing builds that translation yet, so the reader cannot find the right record for the pipe the user picked. So when Transient is set, I open TransOutFile if it is not already open. I read each pipe entry's ObjectTag into a dictionary from tag to file index. I store it under the scenario in FORMGraph.GraphGrTransObj.TransOutInfoPipes. Then I close the file only if I opened it, so a caller that already has it open is not disturbed. For steady graphs I exit early, since there is no transient file to consult.

The reading code then looks up TransOutInfoPipes(ScenarioIndex)(ElementNum). It also has to map outlet stations to the outlet output id. A test should run a short transient on a two-tank model and graph pipe 1's mass flow. It should check that both series have the written times and equal the file's values at each step, and that no dialog appears.